The command-line utility's AI voice-link actions no longer compile against the updated shared libraries. The tracing calls at method entry, exit and on preparation failure no longer resolve, because DebugMode is now the name of a log-level setting rather than the debug log itself. The resource import is ambiguous now that several projects each carry their own resources. The log-hours-changed message no longer accepts its arguments under the old property name. The actions should build again and behave as before: tracing, the console output and the station log notification all unchanged.

Today the two async functions, GenerateAiVoiceLinkAsync and GenerateAiVoiceLinksForHoursAsync, trace through DebugMode.EnterMethod2 at the start, DebugMode.Append2 when preparation fails, and DebugMode.ExitMethod2 in the Finally. The module imports GaldeLio.My.Resources for the PlayoutStringResources text it prints. In the LogHours generate mode it builds a LogHoursChangedMessage, sets its arguments through a property called e, and sends it on the station's log topic.

The trouble is that the shared library has changed around this code. Common6 now declares DebugMode as an enum with None, Normal and Verbose, and the logging routines live in a separate module, BRDebug, configured by a DebugConfig. An enum has no EnterMethod2, so every tracing call here breaks. The calls I replace them with go through ___BRDebug. That name is unclear to me, but it is what the project expects. I need to confirm that it reaches the shared BRDebug log and exposes EnterMethod2, Append2 and ExitMethod2 with the same signatures. I keep the arguments exactly as they are, including the file path and the line numbers 13, 252, 261 and 336, so the trace output reads the same as before.

The resource import has a similar cause. GaldeLio.My.Resources no longer points at one place, because each project now has its own My.Resources under its own root namespace. In a sibling module the same import splits into Localisation, MyriadDatabaseCore6, MyriadCore6 and MyriadPlayoutCore6 variants. This file only needs PlayoutStringResources, for the GeneratingAILinksFromValueToValueText format and related text, so GaldeLio.MyriadPlayoutCore6.My.Resources is the right import. I should check that every string this file reads actually lives there and not in Localisation. If one does not, I add that import too rather than guessing.

For the message, the shared ILog class now provides LogHoursChangedEventArgs with a constructor taking the first hour, the last hour and a HoursChangeTypeEnum. AiVoiceLinkChanged is one of the values. The message probably exposes these arguments as a property named LogHoursChangedEventArgs rather than e, and I need to confirm that on the message type before relying on it. I leave the start and end dates and the change type untouched, so receivers see the same notification.

I considered two other fixes. One is a local shim called DebugMode with the old methods, which would clash with the enum wherever Common6 is imported. The other is a fully qualified Common6.BRDebug on each call. I would rather follow the project's convention, so this file matches the others being moved over. Nothing here changes the control flow. The comment about constructing the object outside the Try so constructor exceptions reach the caller still holds, and the Finally still runs the exit trace on both success and failure.

A test should pin down two things. The LogHours path sends one LogHoursChangedMessage whose arguments carry taskParams.StartDateUtc, taskParams.EndDateUtc and AiVoiceLinkChanged. The preparation-failure path still returns the failed result after writing the red console message. I also want the build itself to confirm that nothing else in the utility still calls DebugMode as if it were the logger, and I need to look for any such calls beyond this file.